In the timber construction plug-in, the code that fills the intersection combo box for a selected wall end reads two intersection tags into variables named place1 and place2. The names say nothing about where each value comes from, so the centre-wins logic is hard to follow. Give them descriptive names, with behaviour unchanged.

When dialogData is set, the handler reads two IntersectionLocation values. One comes from the Tag of the first selected display item. The other comes from the Tag of that item's first contour, at Poly.Poly.Contours[0]. It clears cbIntersection, then checks for Center on either value, and after that checks only the display item's value for Left. With the values called place1 and place2, a reader has to trace each one back to its source to see that the Left branch depends only on the display item. I'll rename them currentSelectedItem and selectedContourItem so each name tells its source. I'm keeping the local variables rather than inlining the long casts into the conditions, because the conditions already wrap.

This is a rename only. The casts, the comparison order, the Center-wins rule and the items added to the combo box all stay the same, and the existing comment about a wall end being tagged on both the item and its contour still fits. Both variables are declared in this block. I'll check that their remaining uses further down the handler get the new names, so the code still compiles. No new test is needed beyond confirming that selecting left, right and centre wall ends fills the combo box as before.